The code generator keeps its character set and the number it picks from (36) as two separate hard-coded values, and the set's name is vague. Editing the set today can make generation throw or leave characters unused. Selection should follow whatever the set contains.

Right now the page builds a code by drawing random bytes and rejecting any at or above 252. It then takes the character at buffer[0] % 36 from a constant named `str`. The literal 36 only matches the alphabet's length by coincidence of maintenance. If someone shortens the string, Substring is handed an index past the end and throws. If they extend it, the new characters can never be chosen. I'll rename the constant to `chars`, which says what it holds, and take the modulus from `chars.Length` so the index always falls inside the string. I'll also check that nothing else in the file still refers to `str`.

The rejection bound of 252 is a multiple of 36, so the current alphabet gets an even spread. That bound still assumes 36 characters and needs a look whenever the alphabet's length changes. I'm not touching it here.

A test should generate many codes and check two things: every character comes from `chars`, and all 36 characters appear.